The equivalency application form misbehaves in a few ways. After switching request type and clearing the form, the old nationality still looks selected in the list. Loading a saved draft does not highlight the nationality it restores. Saving or updating a draft can crash when the service returns nothing, and loading a draft with no mobile code throws. Splitting a stored mobile number into code and number also strips matching digits from the middle of the number. The form should show the right nationality, keep mobile numbers whole, and survive empty responses.

The form tracks nationality in two places: the SelectedNationality property and the IsSelected flag on each item in Nationalities, which the list probably uses for highlighting. When the request type resets, the view model clears the text fields and sets SelectedNationality to null, but it never touches IsSelected, so the old item stays highlighted. The helper that looks up a nationality by id has the same gap. It sets SelectedNationality and leaves the flags alone, so a restored draft shows no highlight, or the wrong one. I will clear every item's IsSelected in both places and then, in the lookup, set it on the chosen nationality. I could instead drive the flags from a SelectedNationality setter, but other code may set that property directly, so keeping the fix where the bug appears is less risky.

The draft save path assigns the result of SaveAsDraft or UpdateDraft straight to _serviceDraft and then reads CRM_Id from it. If either call returns null on a failed request, the next line throws. Falling back to the existing _serviceDraft keeps the object usable. The success alert still depends on CRM_Id being non-empty, so a failed first save still shows no success message. Whether the caller should report the failure is a separate question and worth a look.

When a draft is loaded, model.MobileCode.ToString() throws if MobileCode is null. I will use a null-conditional and fall back to whatever SelectedMobileCode already holds. That holder may have just been set by UpdateMobileNumberWithCode, which runs one line earlier, so the fallback keeps a code detected from the number itself. Inside that helper, the code is removed with string.Replace, which deletes every occurrence of the prefix. A number containing its country code again further along loses digits. Since StartsWith has already confirmed the prefix, Substring with the prefix's length removes exactly the leading part and nothing else.

Tests should cover these cases. Resetting the request type leaves no nationality flagged. Restoring by id flags exactly one nationality. A null response from SaveAsDraft or UpdateDraft keeps the previous draft and does not throw. A null MobileCode keeps the code found from the number. A mobile number whose code appears again later keeps those later digits after the prefix is removed.